The account wizard and the final bill wizard refer to enumeration members that the client's shared enumerations do not define, so those wizards do not build. They use an uppercase `FINAL` spelling for a final bill status and a final utility status. They name several error kinds, four account-wizard messages, two server error codes the account wizard compares against, and a "charge" transaction kind. Every name the wizards use should resolve to a meaningful value, reusing existing members where the meaning already exists, so the wizards compile again and behave consistently with the rest of the client.

The enumerations in NORDABEX.UMS.Client.Utils already cover most of what the wizards need, only under other names. The bill status enum has `Final = 3`, the utility status enum has `Final` with aliases like `FinalRead`, the error kind enum has `Add` and `Process`, and the transaction kind enum has `Rate`. The wizards spell these as `FINAL`, `AddData`, `ProcessingError` and `Charge`, so they fail to resolve.

Where the meaning already exists, I would add an alias that points at the existing member instead of a new number. Then `FINAL` compares equal to `Final`, and anything persisted or sent to the server keeps its value. `Charge = Rate` fits because the account wizard posts the new account's rate charges. The same idea applies to the calculate/refund enum. `AccountNoExist` and `DuplicateValue` should be cast from `ClientExceptionName.MSG_ACCOUNT_NO_EXISTS` and `DUPLICATE_VALUE`, because the wizard compares them with server error codes, and a separate number would never match.

Some names are genuinely new: `Partial`, `Customer` and `Unwanted` as error kinds, and the four account-wizard messages. For these I would pick explicit values: 133, 134 and 135, and 1000605 through 1000608. I still need to check that nothing else in those enums already uses these numbers. I also need to check that the message ids match the server's message table, since a wrong id would show the wrong text.

Aliases have a known catch. `ToString` and `Enum.GetName` on a shared value may return either name. Also, a `switch` that lists both `Final` and `FINAL`, or `Add` and `AddData`, will not compile because the case labels duplicate. I should look at the wizard code for both patterns. The wizard files probably also need small adjustments where names clash or where a service expects an int rather than an enum. That means disambiguating `using` aliases for types like `Customer`, and explicit `(int)` casts in calls such as `SaveCommunicationPreferences` and `GetThisActiveProviderForCompany`.

A test should pin down four things:
- each alias equals its target member;
- `AccountNoExist` and `DuplicateValue` equal the integer values of the exception names they mirror;
- the new error kinds are distinct from every other value in their enum;
- the four new message ids are distinct from every other value in their enum.